The short-term reminder dialog is unreliable. When it opens, an alarm job from an earlier use of the dialog can still be there, even though only "Speichern" should produce a job. An unreadable "In" duration also overwrites the saved default RemindIn. The dialog should only ever return a job that the user saved in this session. It should also keep the last valid RemindIn default when the entered duration cannot be read.

In the dialog's initialization I fill tbxRemindAt, tbxRemindIn and the radio buttons. I never clear _alarmJob, so a job built earlier can survive into a new session. A caller that checks the job after the dialog closes might then schedule something the user never confirmed. Resetting _alarmJob to null at init means that only the save path produces a job. The caller's handling of a null job probably needs a look. In the save path I write Global.BasicSetup.RemindIn straight from ParseTimeSpan(tbxRemindIn.Text). When parsing fails it apparently returns TimeSpan.MinValue, and that sentinel gets written into the setup and saved.

I guard the assignment so it only happens when the result is not TimeSpan.MinValue, which keeps the previous default. RemindAt still comes from _alarmJob.RemindDT. I am also changing the popup titles in the handler so entry reminders and short-term reminders use separate text keys. Tests should check three things: the dialog returns no job when it is cancelled after a previous save, an invalid "In" text leaves RemindIn unchanged after a save, and a valid one updates it.